The code that opens PDFs compares the PDFium open result against bare numbers: 2, 3, 4 and 5. This happens in the main window's open and password loop, in its open-error message, in another component's error-text switch, in a page-count probe and in a second password-retry path. A reader has to remember that 4 means "needs a password". If these checks ever drift apart, files get misreported without any warning. The open-failure checks should read by meaning, and every caller should agree on what each code means.

Today `PdfDoc.Open` returns an int. The open path in this window treats 4 as the password case. It resets `_pwdTries`, loops through the password dialog and allows one retry. When `++_pwdTries` reaches 2 it shows the "too many attempts" dialog. `ShowOpenError` maps 2, 3 and 5 to "file missing or unreadable", "not a valid PDF" and "blocked by security policy", and it reports any other code by its number. Another file's error switch repeats the same mapping. A page-probe sets n to -2 on 4, and a second open path prompts once on 4. The meaning of these numbers lives in several places, and it is spelled out only in comments such as "(rc 4)".

I want named values on the `Pdfium` wrapper: `ERR_FILE`, `ERR_FORMAT`, `ERR_PASSWORD` and `ERR_SECURITY`. I will use them at every comparison site. The alternative would be for `Open` to return an enum, but that would change its signature for every caller. Plain int constants keep `rc == 0` and the "错误码 " + err fallback working as before, and they still work as `case` labels in the switch. The constants must hold exactly the same values as the current literals, or the mappings change silently. I also drop "(rc 4)" from the loop comment and reword the other file's comment so neither one names the number anymore.

Nothing about behaviour should change. A test should confirm three things. A password-protected file still opens the retry dialog once and stops after the second wrong password. A missing file, a corrupt file and a file blocked by security policy each still produce their own message. An unknown code still shows its number. I'll also search the rest of the project for stray `rc == 4`-style checks.